The physics state machines and related scripts are full of casts that do nothing, such as casting a field that is already a Transform to Transform before calling GetComponent. These clutter the code and hide intent. Remove them across the project without changing behaviour.

In the drop tower state machine, state_activate_entry and state_deactivate_entry reach the ride's ConstantForce through `((Transform)_buffer.m_transformRide).GetComponent<ConstantForce>()`. The cast is probably redundant because m_transformRide looks like it is already declared as a Transform. I still need to check the declaration in PhysicsDropTower. If the field is a Transform, the cast is an identity conversion and dropping it changes nothing at runtime. If it were something wider, such as a Component, GetComponent would still resolve the same way. The same pattern shows up in the air racer state machine and in the drop tower trigger, while the propeller state machine casts to Component before calling GetComponent. Other places use `as` after a generic GetComponent, or cast the result of Resources.Load<T>. All of these should be cleaned up in the same pass.

I am only removing casts, not caching the repeated GetComponent<ConstantForce> calls. Caching would be a behavioural refactor, and this work is purely cosmetic. A test should confirm that activating the drop tower still enables the ConstantForce and sets relativeForce along the up vector. It should also confirm that deactivating it zeroes relativeForce.